The launcher's version and news fetch uses vague local names such as req, res, uri2 and res2. Related steps have similar throwaway names (temFilePath, m, fileAttr, nowPath). This makes the code harder to read and review. Give these locals names that describe what they hold, and drop unused variables and imports. Behaviour must stay exactly the same.

The fetch step downloads the version JSON into a variable called req and deserializes it into res, which only exists to be assigned to context.Response. It then builds uri2 for the news API and deserializes into res2, and res2's newsInfoList and bannerInfoList go to EventManager. The names hide which payload is which, so I'll rename them to versionJson, newsUri and news, and assign the deserialized ResponseVersionJson straight to context.Response. I'll keep the WebClient usage, the headers, the JsonSerializerOptions and the order of calls as they are. The user-agent header is still added before the news request, which matters if the server looks at it. Doing a pure rename, rather than splitting the method or swapping clients, keeps the risk close to zero.

The same cleanup goes into the neighbouring steps. I'll fix temFilePath, rename m to md5 and drop its redundant Launcher. prefix, rename fileAttr to index, and inline nowPath. I'll also delete an unused currentDirectory and stray using lines, and drop a cast that isn't needed. The remaining (double) cast on Processed keeps the division in floating point. No new tests are needed beyond checking that it builds and that the existing paths still behave the same.